The DICOM reader's helper that turns a backslash-separated string into a 3D point has an unclear name that says nothing about what it returns. Give it a descriptive name so the parsing code for image position and pixel spacing reads clearly and is easier to maintain.

Right now the private helper getC3baromString reads the element's string value and builds a PointD3D from it. Its summary explains what it does: an empty value gives the zero point, and a value with two parts gets Z = 0, so pixel spacing "0.7\0.7" becomes X and Y 0.7 with Z 0. The name itself is unclear and hides that behaviour. Its sibling helpers follow a getXFromString pattern, as getIntFromString and getDirectionFromString do, so getPointD3DFromString fits that convention better than any other new name I could pick.

This is a pure rename, and the body stays exactly as it is. I need to update both call sites in the tag switch: the 0x0032 case that sets ImagePosition, and the 0x0030 case that sets PixelSpacing. The method is private, so nothing outside the class should depend on it. I should still search the project for any other use of the old name. Since behaviour is unchanged, a build plus the existing parsing tests should be enough.